The rate-us prompt is supposed to fire based on how many levels a player wins with three stars on each of their first three days after install. Today those wins are never counted, so the prompt's day-based conditions never trigger. Three-star wins on days one to three should be tallied per day.

In the win branch of GameManager, the code pays out levelRewardCoins through ScoreManager.UpdateCoinBalance. After the branch it records Level_win_lose and currentStarCount. Nothing bumps the RateUs_3_StarCountDay_1/2/3 counters in RALVENIXGameConstants, and those are probably what the rate-us logic reads. So I'll count inside the win branch, right after the reward, and only when stars is 3. I'll take the day from DateMaster.instance.returnDays(), which works off the install date.

DateMaster may not exist in some scenes or in tests, so I guard against a null instance and treat that case as day 0, which counts nothing. Days outside 1 to 3 also count nothing. That keeps a single day lookup and a short if/else chain, with no separate handling per day. A test should install the game N days ago, win with three stars, and check that only that day's counter goes up. It should also check that a win below three stars, or on day 0 or day 4, leaves every counter unchanged.